When several scan sequences are processed at once, the shared exception table and the shared student list are read and changed from more than one thread. This can throw or leave the data inconsistent. The page detector also outlives its sheet in some cases. This happens when the last page ends early as a completed or duplicate page, and when processing stops after the first page. After an error, the remaining pages of the sheet still run without a detector. A question number in the answer data with no matching column aborts the whole row. Each sheet should process cleanly, release its resources, and stop once it has failed.

Right now the routine starts by deleting old exception rows for the sequence. It does this with `DtExp.Select` and `DtExp.Rows.Remove`, and it takes no lock. `DataTable` gives no guarantees when several threads use it at once, so two sequences processed in parallel can collide here. The student lookups have the same problem. One is the `FirstOrDefault` over `_scoreStudents` that finds an unmatched student by number. The other finds the `InfoRepeate` record for a sequence. Both enumerate the list with no lock, while other code adds to it under `Locker`. That code even says another thread may have added a record since the front-page lookup. An enumeration that runs while an add happens can throw. I'll wrap the delete and both lookups in `lock (Locker)` so they use the same lock as the writers. I'm keeping each lock short. It covers only the read or delete, not the detection work around it, so threads don't queue behind image detection.

The detector lifetime also has gaps. The error path disposes `detecter`, clears `json`, calls `UtilityFunction.GCCollection()`, and then lets the loop carry on. The next page then runs without a detector, as the current comment admits. Stopping there is more honest, so I'll add a `break` after that cleanup and fix the comment to say the remaining pages are not read. The `i == 0` branch also breaks out early. It doesn't dispose anything first, so I'll give it the same cleanup before its `break`.

There are two `continue` exits that skip the rest of the loop body. One is for a page that is already complete and the other is for a duplicate page. When either fires on the last image, nothing releases the detector. The normal path probably disposes it further down, but these exits never get there. I'll dispose it in both places when `i == o.FImages.Count - 1`. Every disposal checks for null and then sets `detecter` to null afterwards. That keeps a second disposal harmless, including on a single-page sheet where page 0 is also the last page.

The export step writes answers with `row["No." + item.number]`, once for `TK` scores and once for the `Intelligent`/`Net` objective questions. The answer data can contain a question number that has no column in the row. When that happens the indexer throws and the whole row-building step fails. I'll wrap each assignment in its own try/catch so that one bad number is skipped and the other answers are still written. I thought about checking `Columns.Contains` first. That only covers the missing-column case, though, while a per-item catch also covers a value the column rejects, and it's a smaller change at both sites.

There are a few comments I also need to fix. They refer to source line numbers such as "line 49" and "line 178". Those numbers have already drifted, and moving code around breaks them again. I'll reword them to point at the retry limit and the front-page lookup instead.

For tests, I want four things covered. First, run two sequences with the same student number at the same time, and check that there is no enumeration exception and no duplicate unmatched record. Second, make the last page of a multi-page sheet take the duplicate path, and check that the detector is disposed. Third, force an error on page 0 of a multi-page sheet, and check that no later page is processed. Fourth, send answer data with a question number that has no column, and check that the row is still built with the valid answers filled in.